Checking for updates through update.xml never reports an update, even when the server file is complete. When the file is unreadable or lacks a version or a download link, the user gets no explanation. The check ends as if nothing were wrong. After an update is installed, the app also cannot tell that a newer version is on disk but not yet running. So it can neither tell the user nor restart into it. I want the XML check to return the update it describes, or a clear message naming what is missing. I also want the app to know when a restart would load a newer installed version.

Today the XML path in UpdateService downloads update.xml, reads it into a string, and then discards it. It returns the result of BuildMissingFieldsMessage(), which takes no input and always returns null. So TryGetXmlUpdateAsync can never yield an AppUpdateInfo. The caller then sets LastError to null without any condition, so an XML-based check looks like "no update, no problem" in every case. The parsing helper TryParseSimpleXml already exists in the same class but is never called here.

I'll run the document through TryParseSimpleXml. I'll reshape BuildMissingFieldsMessage so it takes the parsed dictionary and returns a French message, or null when the file is usable. A null dictionary means the root <update> element wasn't found. Otherwise the file needs a version and at least one of msixUrl or zipUrl, because those are the only two install paths DownloadUpdateAsync handles. Listing every missing item in one message saves the person editing the server file several rounds. When the message is non-null, I store it in LastError and return null. At the call site, LastError is cleared only when info is non-null, so that message survives instead of being wiped. When the file is usable, I build AppUpdateInfo directly from the fields. A small local Field helper turns blank values into null so downstream checks on MsixUrl or ZipUrl behave. Mandatory is true only when the value parses as a boolean true.

The code indexes fields["version"], fields["mandatory"] and the others directly. That is only sound if TryParseSimpleXml fills every expected key, even when an element is absent. I still need to confirm that, or a sparse file will throw KeyNotFoundException. That would land in the outer catch rather than producing the friendly message.

For the installed-but-not-running state, a marker file holding the version goes in ApplicationEnvironment.UpdateFolder. I write it after DownloadAndInstallMsixAsync succeeds. On the ZIP path I write it just before InstallZipAndRestart, because that method ends in Environment.Exit(0) and nothing after it runs. That is why DownloadAndInstallZipAsync needs the version passed in. GetPendingUpdateVersion reports the marker only when it parses as a Version greater than AppConstants.AppVersion. A stale or garbage marker therefore doesn't claim an update. This relies on AppConstants.AppVersion always parsing with Version.Parse. ApplyPendingUpdate always deletes the marker and returns whether a restart is worthwhile. Clearing it unconditionally means a startup that finds it can't loop into repeated restarts if the installed version somehow doesn't match. IsUpdatePending is a plain existence check, for callers that only care that an install happened. I'm also exposing AppDataFolder as a pass-through to ApplicationEnvironment.BaseDataFolder for UI code that wants to open it. Startup or settings code probably needs to call these, and that still needs a look.

A file-based marker, rather than an in-memory flag, is the right choice. The ZIP path kills the process, and an installed MSIX only takes effect on the next launch. Both cases need the state to survive a process exit.

Tests should cover several cases:
- A complete update.xml yields the right AppUpdateInfo, with blank optional fields becoming null.
- A file missing version, or both URLs, yields null info and a LastError naming exactly those items.
- A non-<update> root gives the "illisible" message.
- That LastError isn't cleared afterwards.
- For the marker: a higher version is reported, while equal, lower and malformed versions give null.
- ApplyPendingUpdate deletes the file in every case and returns true only for a newer version.